In the texture generation routine, the local that holds the angle of the projected pith-relative position around the log axis is named `projectedCenterCerealRadialCoordinate`. The name is unclear and does not say it is an angle in radians. It should be renamed so readers can follow how the displacement map is indexed, with no change in behaviour.

The value is computed with `Mathf.Acos` of the normalized x component. When the normalized y is negative, it is reflected to `Mathf.PI + (Mathf.PI - value)`, so it covers the full turn from 0 to 2π. It is then divided by `Mathf.PI * 2` to give the x index into the displacement map. The comment there already says that x is the angle around the axis. The current name, `projectedCenterCerealRadialCoordinate`, suggests a radial distance and includes an unclear word, which contradicts that comment. I'll rename it to `projectedCenterAngle`. That fits the nearby naming pattern and describes what the value is. I'm not adding a unit suffix because the division by 2π already makes the radians clear.

This is a pure rename inside one method, so the arithmetic stays exactly the same, including the NaN case the comment above describes and the clamp when x equals 1. I only need to update every use within this scope. Other files may mention the old name in comments or docs, so I'll search the project for it. Existing output-comparison tests should still pass unchanged. No new test is needed beyond confirming that the generated texture is identical.